The repeated-skills branch of the deserializer (field 20) is hard to follow. After reading the skills, it reuses the field-number variable to hold the count of existing skills, and it adds a temporary alias that serves no purpose before the array is assigned. Behaviour is correct: new skills are appended after any existing ones. I want this branch to read plainly without changing that append behaviour, and to match the cleanup going on in the sibling serializers for MobsRespawnProbs and Elfs.

Right now the loop reads each skill into a fresh instance and collects them in readSkills. It then works out oldCount from oldSkills, null giving 0. After that it overwrites fieldNumber with oldCount and uses fieldNumber both to guard the copy of old entries and as the start offset for the new ones. It also copies newSkills into assignedSkills before assigning to skillsOwner.Skills. The result is right, but a reader has to notice that fieldNumber has stopped meaning a field number. That matters because the do/while just above has finished using it as a field number, so an accidental reuse would be easy to misread. My fix is to use oldCount directly for the guard and the offset, drop the reassignment and the alias, and assign newSkills itself. I am not introducing a fresh variable, because oldCount already carries exactly that value. I'll rewrite the comment so it talks about the count of existing skills rather than fieldNumber.

The edge cases stay the same. A null oldSkills gives a count of 0 and skips the copy, and an empty array behaves the same way. newSkills is never null, so Skills is always reassigned. The other serializers get the matching rename and cleanup. A test should decode field 20 onto an object that already has two skills, read three, and check for five skills with the new ones at indexes 2 to 4. It should also cover the case with no prior skills.